The modal helper in the web test factory posts form values under the exact input names the caller gives, so tests against the PHC steaming data modals have to repeat the "ViewModel." prefix for every field. Nor is there a simple way to read records back from a list endpoint and check that the posted fields came through. I want tests that name view model fields plainly, post them through the Create and Edit modals, and check that the list API returns them unchanged.

Right now PostModalAsync fetches the modal page, collects every input with a name and a value via a regex, HTML-decodes the values, overwrites entries with the caller's pairs, and posts the result. The caller's names are used as is. These pages bind their form to a ViewModel property, so the real input names probably carry a "ViewModel." prefix. A caller passing "TubeCode" would add a stray key instead of filling the real input. I'll rename the parameter to fields and prefix each name with "ViewModel." so callers give plain view model field names. The antiforgery token and other hidden inputs from the page stay untouched. A field with no matching input on the page is still added as a new key.

The new PHC steaming data tests need two helpers. GetListAsync fetches a list URL as a JsonElement and returns its array items. If that endpoint actually wraps items in an object, EnumerateArray will throw, so that needs checking. AssertCarries converts each field name to camelCase with JsonNamingPolicy.CamelCase and compares the property's ToString() to the posted string. That needs xunit's Assert inside the factory.

There are edge cases in that string comparison. Dates and decimals must come back exactly as posted, such as "2026-12-01T08:00:00" or "35.5". Lowercase names like begTime pass through the camelCase conversion unchanged. The tests should pin down a full create round-trip, that an edit keeps the same id, that the tubeCode filter narrows the list, and that EditModal returns 404 for an unknown id.